Message boxes and dialogs in the project browser pick their owner at call time: the active form, or else the first open form. When the app is not focused, or another form is active, a box can attach to the wrong window or float unowned. They should always be owned by the main window, once that window exists.

Right now MainWin32Window.Get returns Form.ActiveForm if there is one, otherwise Application.OpenForms[0], otherwise null. Both choices depend on state at the moment of the call. ActiveForm is null when the application lacks focus, and it can be some secondary form. The first open form is only the main window if nothing was opened earlier. So the owner changes with focus and with the order forms were opened, rather than being fixed. I will make the class an IWin32Window singleton that holds a handle. The main form records it once through Set.

Get returns null while no handle is set, which keeps the current "no owner" fallback. Once a handle is set, Get returns the Control found by Control.FromHandle, or the instance itself if no managed control wraps that handle. I keep Get static so callers stay the same. The main form still needs to call Instance.Set with its Handle, probably from OnHandleCreated, and any other callers should be checked. A test should pin down three cases: Get returns null before registration, the form after registration, and the wrapper for a foreign handle.